The good info panel breaks when a good has more owned brands than the brand list has pooled rows. Opening such a good throws an out-of-range error instead of showing the panel. The panel should still show, listing as many brands as it has rows for and silently leaving out the rest.

RefreshBrands works out how many pooled rows under brandList to fill. In the non-null case it sets num to list.Count. It then hides the children from num up to brandList.transform.childCount. The fill step is probably a loop over the first num children using GetChild. That matches the doc comment, which says the list must not be longer than the pool because GetChild goes out of range beyond it. So a longer list throws.

I could grow the pool by instantiating extra rows. Instead I am taking the smaller fix the comment already points to: clamp num to Mathf.Min(list.Count, childCount). Extra brands are just not shown, and I will update the comment to say so. With the clamp, the hide loop runs zero times when the pool is full, which is correct. A test should pass a list longer than the pool and check that there is no exception, every row is active, and each row holds the matching leading brand. It should also check that a list shorter than the pool still hides the rows that are not used.